The map catalog plugin's automatic zoom-to-best-scale timer runs the zoom logic straight from a thread-pool thread, so it touches the map control off the UI thread. That can throw or corrupt map state. Timer-driven zooming should run safely on the UI thread.

Right now _timer_Elapsed is raised by a System.Timers timer on a thread-pool thread. It calls ZoomToBestMapScale(false) directly, even though that method works against MapView and its map control. WPF controls are bound to the thread of their dispatcher, so this call can fail with a cross-thread exception or behave unpredictably. I want to marshal the call through MapView.MapControl.Dispatcher.BeginInvoke. I prefer BeginInvoke to Invoke so the timer thread never blocks waiting on the UI. Another option is to switch to a DispatcherTimer, but that would change how the timer is created and started elsewhere, and the marshalling fix is local. I'll update the doc comment so it describes the dispatch.

The same area has a related hazard. When the catalog overlay is replaced, _mapCatalogOverlay is removed and disposed but the field keeps the dead reference. A queued zoom, or any later check against the field, could then hit a disposed object, so I'll null the field after Dispose. Probably ZoomToBestMapScale should also be checked for how it copes with the overlay being absent when it finally runs. A test should fire the elapsed handler from a background thread and assert that the zoom runs on the dispatcher thread without exceptions.